Each scene load adds another pair of handlers to the static `Purchaser.productPurchasedSuccess` event. Old `SceneBuilder` instances therefore stay reachable after their scene unloads, and one purchase runs stale handlers as well as current ones. After a scene loads, only that scene's purchase handlers should respond.

Right now `SceneBuilder.Start` subscribes a lambda that plays `soundsManager.CoinPurchasingSuccess()` and also subscribes `OnCoinsPurchasingSuccess` to `Purchaser.productPurchasedSuccess`. Because the event is static, nothing drops these handlers when the scene goes away. The existing comments admit this: each scene load adds another pair unless something removes them elsewhere. I could unsubscribe in `OnDestroy`, but the sound handler is an anonymous lambda. That would mean storing a delegate field for each handler, and any future subscriber could leak the same way.

The simpler fix is to reset the event when the purchaser initializes for the next scene. I need to check that `Purchaser.Initialize` runs once per scene, and before `SceneBuilder` subscribes. Otherwise it would clear the fresh handlers. A stale builder still lingers between unload and the next `Initialize`, so a purchase completing in that window would reach it. The comments here then need rewording to describe the new lifetime. Tests should check that one purchase after a reload triggers one handler pair. They should also check that buying a hint after `FinishHint` prints no error and leaves hints inactive.